Setting Value on a dice statistic treats the number as an xp amount, not a die size, even though reading Value returns the die size. Assigning 8 should give a d8 and its matching xp, and unlisted sizes should still be ignored.

The getter of DiceValueStatistic.Value returns (int)DieSize. The setter, however, checks GameRules.DiceXp.ContainsValue and picks the die whose xp entry equals the number. So writing back what was just read either does nothing or selects an unrelated die. The class comment already says the number must be a key of DiceXp, so the setter is the part that is wrong. I could redefine the getter to return xp, but Xp already exists for that, and Value should round-trip.

The fix is to check DiceXp.ContainsKey((DieSize)value) and assign the cast. The check matters because casting an int to an enum always succeeds, so sizes not in the table must still be ignored. The change notifications for Value and Xp stay the same. A test should build a d4 statistic, set Value to 8 and expect Xp of 16.